The main menu and pause behaviour have no automated coverage; only the other menu jobs, such as Options, are tested. Opening a menu panel should show that panel alone and hide the title screen. Pressing the same button again should bring the title screen back. The shop's Boosts and Store tabs should switch correctly. Pausing mid-run should freeze the score and show the missions panel, and the end-of-game pause button should toggle. Regressions here are easy to miss by hand.

The menu tests already cover options, so I am adding a job-style test next to it in MenuTests that walks through every anchor panel: Missions, Friends, Leaderboard, Shop, Options and Bunny. For each button I press, I check that exactly its panel is active and that Button_Screen and Tap_to_Play are hidden. Pressing the last open panel's button a second time should close it and restore both. I then open the shop and flip between Boosts_Button and Store_Button. I assert that only the matching drag panel, Drag_Panel_Boosts or Drag_Panel_Store, is active. I close the shop afterwards so the run can start from a clean menu.

For pause, after Play I send PauzeButton to Anchor and expect Global.Pauze plus the Missions panel. Global.TempScore must not move across a one-second wait. Pressing Missions_Button resumes and hides the panel. The Game_End PauzeButton is a separate path. There I check Game_End's UIPanel enabled flag rather than its active state, probably because the object stays active and only the panel toggles; that still needs a look. I assert equality on the score instead of a range because a frozen game should not add anything at all. This test relies on the shared Game harness commands ("send", "wait").